Opening 日结详情 from 日结记录 shows the wrong business day. 查看详情 passes only the record's id to the detail dialog. The 营业日 line then does not show the day that was settled; it probably shows the current business date instead. That makes an old settlement look like today's and casts doubt on every figure beneath it. The detail view of an already-settled day should read that day's own saved 营业日, however long ago it was settled. A test should confirm this through the dialog itself, just as a user opens it.

In the day-settlement service, GetResultByBusinessDateAsync takes a businessDate, a time range, a network flag and an optional settledResult. When a saved result is passed, the method already reuses its time span, mode, operator and settlement time whenever its EndTime is after its BeginTime. The business date is the exception: it is normalised from the businessDate argument alone. So when the detail dialog is opened with just a DaySettlementId, the date the caller supplies wins. That date is probably the current business date. The dialog's 营业日 then disagrees with the record it is meant to show, even though the period itself is right.

The fix I want is for the method to prefer the saved result's BusinessDate when settledResult is present, still taking .Date. When there is no saved result, it falls back to the argument, so ordinary settlement of the current day is unaffected. I could instead change the dialog, or whatever builds the call from the id, to pass the record's date. But settledResult is already the method's source of truth for the other settled fields, and anchoring the date there covers every caller that hands in a saved result, not just this one. One edge needs a look: a saved result whose BusinessDate was never filled in. The change assumes records listed in 日结记录 always carry one.

The test should drive the real path. I insert a PosDaySettlementInfo row directly with a far-past BusinessDate of 1950-06-01, a fixed Id, mode 1, a 05:00-to-04:59:59 span into the next day, and SyncStatus 1. The distant date cannot coincide with whatever the current business date is, so a pass cannot be an accident. I then show DaySettlementDetailDialog through the alert helper, passing only DaySettlementId as a component parameter, exactly as 查看详情 does.

The assertion waits up to 30 seconds for the single .basic-info__item whose text contains 营业日 to contain 1950-06-01. The row is deleted in a finally block so it never leaks into other day-settlement tests. The file needs Bunit, the Dals and Entitys namespaces, and the POS components namespace for the dialog option type. I also extend the class summary to mention the new case.